In the sticker and frame catalogue, each group's list height comes out too small. A group of one or two items gets height 0 and disappears from view, and partial rows are cut off (seven items get room for two rows). Every group should be tall enough to show all its rows.

The height for each catalogue group is computed as (countFiles / 3) * 100. Both values are integers, so the division truncates before the multiply. Seven files give 200 instead of 300, and one or two files give 0, so small groups collapse to nothing. The same formula appears twice in this page, once in the sticker loop and once in the frame loop, and probably also in the frames library page with _count. I should look for every copy. The fix is a ceiling division, ((n + 2) / 3) * 100. It stays in integer arithmetic and is simpler than casting to double and calling Math.Ceiling. Zero files still give 0. Exact multiples of three are unchanged. Ad groups keep their fixed height.

Tests should pin this down with groups of two items, which are exactly the ones that used to get 0. The height should be 100 for stickers, for frames in the editor, and for the frames library, and ad groups should be excluded from the check.